The qualifying event on the arena side has no end-to-end test. Nothing checks that the world-map entry opens the qualifying screen, that joining during the sign-up window signs the player in once, and that joining after the first round starts enters it. Nothing checks the fight screen either: too little food should lead to a purchase instead of a fight, and once the round is over, fighting should be refused and the screen should leave by itself. I want a test that walks the whole time-stepped flow so regressions in these transitions are caught.

ArenaTests already drives the ladder through the fake server in `bag` and checks the last command sent, such as `CMD_LADDER_FIGHT` and its `rid`. The qualifying flow has nothing like that. It is harder to reach because its schedule lives in static fields on `QualifyingM`: `ver`, `signUpTime`, the start and end times of both rounds, and probably no server message fills them in. So the test has to set those times itself, relative to one captured `Communicate.ServerTime`. It then moves them between steps to put the client in each phase: signing up, round one started, round one over.

I want to go through the UI the way a player does, not call model methods directly, because the wiring between buttons and commands is what breaks. I open the screen with `QualifyingUI.Show()`, the same way the world map's entry does. I click `joinBtn` with an `OnClick` message, and I press `fightIcon` and `returnIcon` on `QualifyingFightUI.infoPanel` through `bag.Press`. The fight screen's `ShowInFullScreen` seems to have no caller in the project, so the test calls it directly. I should note that in a comment so nobody assumes a path leads there.

The state changes come from `Update` payloads that carry a `qualify` mapping. After the first one, I wait for `QualifyingM.signUpRound` to become 1. I am not certain how the `ver` of 31 in the payload becomes that round, probably by combining the event version with the round, so I only assert the visible result. Next I move `round1StartTime` into the past and click join again. That must send `CMD_QUALIFY_ENTER`, and `CMD_QUALIFY_SIGN_IN` must still have been sent only once, so a second sign-in would be caught.

On the fight screen I want the food check pinned. With food at 50, pressing fight asks for confirmation and sends `CMD_QUALIFY_BUY_FOOD`, and `CMD_QUALIFY_FIGHT` must not appear. I don't know the exact threshold, so I only use one value below it and one above. After an update with food at 150, I wait for `foodLabel` to show it, then fight, then return, which sends `CMD_QUALIFY_QUIT`. Finally I move `round1EndTime` into the past. Pressing fight must then show the `L.QualifyingFightUI_13` dialog, a second quit must arrive without any further press, and the total count of `CMD_QUALIFY_FIGHT` must stay at one.

The asynchronous steps all use `Program.RunUntil` with the usual bound, so the test does not depend on timing. Screens here load their parts through `ResourceCtr`. A hook that throws there is now wrapped by `Scheduler.Call`, which makes a failed callback less likely to stall the later loads this test needs, though I should still check that the qualifying prefabs load cleanly in the test environment.